The tree serialization code in the UI namespace is hard to read. A one-letter constant is used as the separator between an item's mode and its name, there is a redundant cast, and there is a throwaway temporary on the save path. I want this tidied so the code explains itself. The output format and behaviour must stay exactly the same.

In TreeIOItem, the private constant `R` holds '.', which is the character that joins Mode and Name. It is used in two places: when Data is composed, and in ToString. Its name tells a reader nothing, while its sibling constants OBJECT, PROP and END are descriptive. I'll rename it to describe its role as the name separator and update both uses. The value stays '.', so any serialized text is unchanged. In the binary writer constructor, `bw.Write((int)0)` casts an int literal that is already an int. Dropping the cast still resolves to BinaryWriter.Write(int), so the four-byte placeholder stays the same. In the method that finishes the binary output, the compressed bytes go into `b` and are then returned; returning the call directly is equivalent.

This is part of a wider naming cleanup across the UI code, and the text writer's short mark fields are getting similar treatment. A quick test should check that ToString and the composed Data still produce Mode + "." + Name. It should also check that the compressed binary output for a fixed tree is byte-identical to what it was before.